The scene built for level 0 does not behave right around enemies and crates. Each enemy carries a small square collider, so its hitbox is shorter than the player. Contact from the side can therefore read as a stomp, and the ground enemies float or drop at start because their placement suits that small box. The crate's break effect also vanishes on a fixed timer, out of step with its animation. Enemies should be taller than the player so that only a player above an enemy's centre stomps it, and every enemy should start resting on its surface. The crate effect should end when its animation finishes. The new player tests depend on this.

Right now the generic Enemy helper gives every enemy two 0.25 by 0.25 boxes: one solid and one trigger copy. The player's single box is 0.4 by 0.5, so every enemy is shorter than the player. Stomp detection probably compares the player's position with the enemy's centre. With a box that short, the player's centre is nearly always above the enemy's centre, even when it walks straight into the enemy. Side contact then reads as a stomp. That is the bug I want gone.

I'll give Enemy optional width and height parameters, defaulting to 0.4 by 0.6, so a ground enemy stands taller than the player. Only a player that is really above the enemy stomps it. I'd rather change the one helper than set sizes at each call, because nearly every enemy should share the new shape. E3 is the exception: I'll pass 0.25 by 0.25 for it. Its probe sits at y −0.125, which is exactly the bottom edge of a 0.25-high box, so growing that box would leave the probe inside the body.

The taller box moves the bottom edge down. The half-height grows from 0.125 to 0.3, a difference of 0.175. Every enemy whose y was chosen to sit on a surface has to go up by that amount, or it starts overlapping the ground. E1, E4, E6 and E8 go from −1.375 to −1.2, and E2 goes from −0.125 to 0.05. I won't move E5, E9 or the spider-like E7 in this pass. E5 and E9 are placed by other rules, and I'd still like to confirm E9 sits on its surface with the new box.

I'm also dropping the enemy's trigger box, so the overlap that raises trigger callbacks now has to come from the player. I'll add a trigger box to the player, the same 0.4 by 0.5 as its solid box. Solid enemy against trigger player should still produce the enter events. Still, the code in PlayerControl and the enemy controls that reacts to triggers and collisions needs a look. It may check which side owns the trigger or filter by tag. I also want to check that the player's trigger doesn't start firing against coins, bullets or crates in a way it didn't before.

For the crate, the break effect is created through Effect with a 0.5 delay, so it is destroyed on a timer no matter how the visual plays. I'll pass 0 for the delay and give the effect its own Animator with a 0.4-second clip called Burst, which fires "des" at its end. The effect is then destroyed when the clip finishes. I still need to confirm that a zero delay in Effect means "never destroy on a timer" and not "destroy at once", and that something on the effect answers the "des" event.

Tests should cover three things. A player landing on an enemy from above stomps it. Walking into one from the side does not. E1, E4, E6, E8 and E2 stay put on the first frames instead of settling. Breaking a crate leaves the effect object alive until just past 0.4 seconds of frames, then gone.